Exporting a table fails with a null reference when its box has no computed style, because cellspacing and cellpadding are null then. Such tables should still export, with zero cell spacing and cell padding written into the mso style, rather than crashing.

Right now, when a TableBox is written out, the code builds a "style" attribute from the computed style's CssText plus mso-cellspacing, mso-cellpadding, width and mso-padding-alt. It already guards the CssText read by checking ComputedStyle() for null and falling back to an empty string. Then it reads cellspacing.Value and cellpadding.Value with no check at all. The comment says this assumes a computed style is present, since those two are null without one. So a styleless table throws at that point instead of being written.

I'll switch those two reads to null-conditional access and fall back to "0". That gives "0in", which is harmless and the same as the padding-alt default. Skipping the table, or leaving out the mso properties, would lose content or change the output shape. I'll leave width.Value alone because nothing here says it can be null. That probably still needs a look. I'll also reword the comment. A test should export a table with no computed style and check that the style attribute contains mso-cellspacing:0in and mso-cellpadding:0in.